The toolbar-building code in the Services catalog view is noisier than it needs to be. Each button block (Add, Edit, Remove, Report) declares a Button, then pulls its icon from Resources into a one-off Bitmap local, and only then constructs the button and assigns that local to Image. This adds lines and names per block without adding meaning. Other catalog views (Staffs, Cars, Customers) have the same pattern and are being tidied the same way. Please simplify these blocks so each button is declared and built in one place with its icon. Behaviour and appearance must stay exactly the same.

Right now every toolbar block in this Services view does the same three things. It declares `Button newBtn;`, fetches a Bitmap such as `Resources.iconfinder___Plus_1904677` into a local named `icon`, and then sets `newBtn = new Button { ... Image = icon, ... }`. The Edit, Remove and Report blocks do the same with the Menu, Minus and Upload icons. The Add, Edit and Remove blocks are guarded by `_permissionService.Validate(...)`. The Report block is just a bare scope. The `icon` local is used exactly once, and the split between declaring and assigning the button serves no purpose.

I plan to declare and initialise `newBtn` in a single statement and put the resource property directly in the `Image` initializer. I am keeping each block's scope and keeping the variable name `newBtn`. Each block still declares its own `newBtn`, so there is no name clash, and the later code in each block that uses `newBtn` should keep working unchanged. I considered pulling the repeated initializer into a shared helper, since the blocks differ mostly in icon and Name. But the other catalog views are getting the same minimal inline cleanup, so a helper in only this view would make it inconsistent. That belongs in a separate change.

One point I need to check is whether reading the resource property once or twice matters. Generated resource accessors usually create a new Bitmap on each get. In both the old and new code the property is read exactly once per button, so the number of allocations and the disposal behaviour stay the same. After the change, the `Bitmap` type may no longer be referenced in this file, which could leave a using directive unused. That needs a look. There is no logic to test. A smoke check that each permitted button still appears with the right icon, Name and size is enough.